The polling steps in PIPower convert millisecond values to seconds for their log lines by dividing by a bare 1000. That literal is repeated in many steps. The conversion should use one shared definition of a second, so it reads clearly and stays consistent across steps.

In this step, the ME-on-by-network poll logs Timeout and PollingInterval as seconds. The values are milliseconds, and the code divides each one by a literal 1000 inside string.Format. The same pattern is in every polling step in the namespace, including the consistency messages for ConsistancyInterval and the PollingDelay log. The magic number hides the unit and invites drift. I'm replacing each divisor with a named Const.SECOND. I'm not adding a local constant to each class, because one shared value is the point of the change. Const.SECOND has to equal 1000 so the logged numbers don't change.

I'm leaving the defaulting logic alone: the string comparison against 0 and the fallback to DEFAULT_TIMEOUT and DEFAULT_POLLING_INTERVAL. This stays a logging-only change. The division's result type depends on the operand types and on how Const.SECOND is declared. That needs a look, because an integer type truncates, which is what the old 1000 did if these properties are integers. A test should check that a 30000 ms timeout still logs as 30 seconds. The other steps need the same replacement.